DropInfosChampionItem no longer compiles against the current UI engine API. The portrait frame's size, removing the name panel, and reading the champion's name all use names the engine and model no longer expose. The item should build again, and the portrait and name should show as before.

The champion drop info item places its portrait at the centre of EvoChampionAsset, using half its width and 10 px above half its height. When showIconOnly is set, it drops CommonModuleAsset.mc_panel. Otherwise it upper-cases the champion's name into tf_name. The code reaches these through lowercase width and height, through base.removeChild, and through vo.Name. Those are the old Flash-style and model spellings. Against the current engine Sprite the properties are Width and Height and the method is RemoveChild. ChampionVO now exposes ChampionName. The shards variant of this item is being moved the same way, so I am keeping the two consistent.

I am only renaming members, so the offsets stay the same. The showIconOnly branch still leaves vo unread. The two timeline slots need typed accessors in a partial class: EvoChampionAsset as a Sprite, and CommonModuleAsset as a new DropInfosCommonModule that has mc_panel. I still need to check how this constructor initialises its symbols. A test should check that the portrait sits where it did before, that icon-only items have no panel, and that the name text is upper-case.